Burrowing NPCs damage a non-burrowing player even when the NPC's own settings say it should not deal damage in its current burrow state. The player-state and NPC-state damage settings should both have to allow the damage, so designers can trust each setting.

ShouldDamagePlayer combines four flags. Because && binds tighter than ||, the expression reads as (NPC condition && player-burrowing condition) || (player-not-burrowing condition). The last clause stands on its own. Whenever _canDamagePlayerWhilePlayerNotBurrowing is set and the player is above ground, the method returns true, even if neither NPC-state flag allows damage. The existing comment even describes this behaviour. I want the NPC-state group AND the player-state group, each an OR of its two cases. So I'll put parentheses around the two player clauses and rewrite the comment to state that both states must allow the damage.

I'm fixing this where it is rather than splitting it into helper booleans, because only the grouping is wrong and the method stays short. Callers that relied on the old leak will now see less damage. Designer-configured flag combinations probably need a look. A test should put the NPC in each burrow state with its flag off and check there is no damage to a non-burrowing player. It should also check that damage still happens when both matching flags are on.